Slots treat some drags as taps. A pointer click counts as a tap when the movement is small, but a large leftward or downward drag passes that check too and triggers the slot. Only small movement in either direction should count as a tap, so that drags in any direction do nothing.

In UniversalSlotComponent.OnPointerClick, the tap test compares eventData.delta.x and eventData.delta.y directly against 0.5f. Any negative delta is below 0.5, however large, so a drag to the left or downward still reaches the code that reports to the slot's targets. The existing comment admits that large negative deltas pass both checks. The fix is to compare the magnitude in each axis, using Mathf.Abs on both deltas, so the 0.5 window becomes symmetric around zero.

I'm keeping the per-axis nested checks and the threshold as they are. A combined vector magnitude would be a different rule, and this change is only about the sign. The reporting behaviour stays the same, including firing both targets when both are set. The comment needs updating to match.

A test should cover several deltas. A small positive delta and a small negative delta should each fire. A large negative x, a large negative y and a large positive delta should each do nothing.